Sorting the SystemConfig list ignores the direction the caller asks for. Each sort request flips the order from the previous one instead, so asking twice for ascending gives ascending and then descending. Sorting should follow the requested direction every time, so the grid shows a predictable order.

The sort routine builds a PropertyComparer<SystemConfig> from pProperty and the collection's own _currentDirection. It then calls SwitchDirection() after sorting. The pDirection argument is never used. So the result depends on how many sorts came before, not on what the binding layer asked for. Two requests in the same direction therefore give opposite orders. The stored direction also drifts out of step with the order the items are really in.

The fix is to pass pDirection straight to the comparer. After sorting, I record it in _currentDirection instead of toggling. That way, whatever reports the current sort direction matches the actual order. Toggling belongs to whoever calls with a chosen direction, such as a column-header click handler, not to the list itself. I leave SwitchDirection in place for now, but I should check whether anything else still calls it. The sort runs only when Items is a List<SystemConfig>. Otherwise no sort happens and _currentDirection stays unchanged. A test should sort ascending twice and check that the order is the same both times. It should also check that a descending request gives descending order and that the reported sort direction matches.